In the PGP namespace, the valid enemy classes, valid enemy species and valid destructible objects filters ignore what is configured in XML. When the final list is built, the include/exclude type and the working list from the XML are thrown away, so the resulting list always comes out empty. Configured filters should take effect: the XML type and working list should be kept, and the final list should reflect them. Without this, modders and designers cannot restrict or exclude enemies or destructibles through configuration.

Each of the three setList methods, in ValidEnemyClasses, ValidEnemySpecies and ValidDestructibleObjects, starts by assigning fresh lists to masterList, workingList and finalList and then forces type to Type.IncludeOnly. When setList runs, any workingList and type deserialized from XML are already in place, so the method overwrites them. An include-only filter with an empty working list matches nothing, so finalList ends up empty, as the doc comments themselves say. The cause is the unconditional reset of those two fields.

The fix is to stop touching type and to keep workingList, falling back to a new empty list only when it is null. Null is the case where the XML omits the element or the object was built in code. masterList and finalList are derived data, so rebuilding them on each call is still correct. I considered keeping the IncludeOnly assignment as a default, but type is an enum, so it always has a value. Any default belongs with the field declaration or the XML, not here. I'll update all three doc comments so they describe keeping the XML values. The rest of each method, which fills masterList from the enum and presumably filters it into finalList, stays as it is.

One edge case: if no XML sets type, the enum's own default now applies instead of IncludeOnly, which could change behaviour for data with no config. That needs a check. Tests should confirm three things for each class: an XML IncludeOnly list yields exactly those entries, an exclude list yields the master list minus them, and a null workingList does not throw.